A stream value's BitOffset reports the bit's absolute position in the whole sample, while everything else about the value is measured from its own Offset byte. Code that extracts sub-byte values such as a BIT against that byte can pick the wrong bit. BitOffset should count from the first bit of the byte at Offset.

Today BitOffset returns RawSymbol.BitOffset unchanged, which is Offset * 8 plus the bit within the value. ByteOffset works around this by computing BitOffset / 8 - Offset. The mismatch is that ByteOffset is relative to the value's start, but BitOffset is not. Callers probably reach the bit by reading from Offset and applying BitOffset, so they need it relative too. I could keep an absolute property and add a relative one, but a single relative BitOffset is more consistent. So I subtract Offset * 8L, using a long to avoid overflow, and simplify ByteOffset to BitOffset / 8.

For RawSymbol.BitOffset at or above Offset * 8, ByteOffset keeps the same numeric value. Only BitOffset changes meaning, and I update its doc comment to match. Every reader of BitOffset still needs a look, so none keeps subtracting Offset * 8 a second time. A test should use a BIT symbol at a non-zero Offset that sits in a later byte. It should check that BitOffset equals the raw value minus Offset * 8, that ByteOffset is unchanged, and that BitOffset % 8 gives the bit within that byte.